When a player opens the tournament menu before the tournament data has finished loading, the list of active or available tournaments stays stale or empty until they leave and reopen it. The open list should refresh by itself once the tournaments arrive.

Right now `Start` in `GuiTournamentMain` only checks `NeedToShowTournamentMenuOnAwake` and may jump to the base state once. Nothing reacts when `GuiTournamentUpdater` finishes loading tournaments. If the player opens the menu early, the screen is built from whatever data existed at that moment and never rebuilds. The updater already raises `ActiveTournamentsLoaded` and `AvailableTournamentsLoaded`, so I subscribe to both in `Start` with one handler. When the menu is shown and sitting on either list state, the handler calls `GoToBaseState(false)` to redraw it. I guard on `IsShown` and on those two states so a load finishing while the player is inside a tournament's details, or while the menu is hidden, doesn't yank them back to the list. Polling or forcing a reload when the menu opens would be clumsier than listening to events the updater already has. I should check whether the component needs to unsubscribe when it is destroyed, since the updater is a singleton.

The existing test waited for the status icon before opening the menu. With this change it can click the tournament button straight after `StartGame()` and then pump until "Spring Cup" appears. That pins down that the open list fills in once loading completes. It also checks the available-count text and the new-status icon.